Loading a second audio file into the player leaves the decoder for the earlier file open. Its file handle and resources are never released, so repeated loads leak them. The file loaded before should be closed once a new one replaces it.

Right now, Load overwrites _soundSource with a fresh codec from CodecFactory.Instance.GetCodec. It then builds the FFT and notification chain and initializes _soundOut with the new wave source. Nothing ever disposes the old _soundSource. Once the field is reassigned, the only reference is gone, and the decoder (and probably its file stream) stays open until finalization, if it happens at all. Each track change leaks one of them.

I keep a local copy of the old source before reassigning it, and I dispose it only after _soundOut.Initialize has been handed the new chain. Disposing it first could pull the source out from under an output that is still wired to it. A null check covers the first load. I also need to check how _soundOut and _notificationSource behave on re-init. If the output is still playing during Load, it may need stopping elsewhere. A test should load two files in a row and assert that the first source is disposed and the second is not.